When GetDocumentPDF cannot write the PDF to the requested path, the reporting service still returns the empty string. That is the same answer it gives on success, so callers cannot tell that the file never got written. A failed write should reach the caller as a SOAP fault.

Today the catch block in the PDF path of the reporting service does its cleanup and then swallows the exception. That cleanup includes an inner try with an empty catch, and it clears Globals.EnUSO and the session's EnUSO flag in Globals.dicSessions. Execution then falls through to the method's final return of "". So a bad output path, for example one inside a folder that does not exist, looks exactly like a successful render. The fix is to rethrow after the cleanup. That keeps the release of the in-use flags intact, so the session is not left busy, and the error surfaces. Over the web service boundary the caller should probably see it as a SoapException. I use a bare throw rather than wrapping the exception so the original stack trace is preserved.

The test asks for a PDF at a path under a fresh GUID subfolder of saci.Folder, which does not exist. It asserts ThrowsAny<SoapException> rather than the exact type, since the server-side exception type may vary. It should use a stored, valid document so that the only thing failing is the write.